This service file fails to compile against the current shared types. The recurring-posting permission check compares the user's AllowRecurringPosting flag to a yes/no enum it is no longer declared as. The rate detail response assigns a boolean to ConsumableInclusive, which is now numeric. Fix both so the service builds again, keeping the same permission outcome and the same consumable-inclusive meaning.

The permission check reads GetUserMasterInfo(_apiData, out msgLog).Authorization.AllowRecurringPosting and compares it to LANRERIAYesNo.Yes. The build breaks because that property is typed as FCAIntUtility.FCAYesNo, so the comparison has to use FCAIntUtility.FCAYesNo.Yes. I won't cast between the two enums. Their underlying values could differ, and comparing against the declared type keeps "granted" meaning exactly what it did. When the check fails, the code still returns the NoDBData LANRERIAServiceRetObject, and I leave that as it is.

In the rate detail loop, ConsumableInclusive now holds a number, so the bool from LANRERIAConvert.ToBoolean(row["ConsumableInclusive"]) maps to 1 for true and 0 for false. Any caller that read the field as a bool needs checking. Other files are changing to the same kind of typed fields as well. A test should cover three things: a user with AllowRecurringPosting Yes is let through, a user with any other value gets NoDBData, and a row with a true ConsumableInclusive gives 1 while a false one gives 0.